In the syslog formatter, the machine name that fills the RFC 5424 HOSTNAME field sits in a variable called `process`. It is easy to mix up with the process ID that goes right next to it. The name should say what the value is, so the header fields read clearly and the code does not get mislabeled or changed wrongly later.

The formatter builds an RFC 5424 line. The order is priority, version, timestamp, hostname, app name, process ID, message ID, structured data, then the message. The hostname comes from `Environment.MachineName`, but it is held in a local named `process`. A few lines above sits `processId`, taken from `Process.GetCurrentProcess().Id`. Having `process` and `processId` separated only by `appName` in the interpolated string suggests both are about the process. Someone reading it against the RFC comment could think the HOSTNAME slot is wrong, or could "fix" it by putting something process-related there.

I'll rename the local to `hostName` so it matches the RFC field name and sits well beside `appName`. This changes nothing else: the value and the order of fields in the output stay exactly the same, so any existing test comparing output should still pass. Since the variable is local to this method, nothing outside needs to change.